Saved district lock states are restored by treating the saved id as a position in the loaded district list. When the list order differs from the ids, the wrong districts get locked or unlocked. Saved lock state should be applied to the district whose id matches.

Right now the loader reads each saved district's "id" and "locked" attributes. It then uses the id as an index into m_districts, guarded only by id < m_districts.Size(). It never compares the value to District.id. That only works when every district's id equals its position in the list. If the districts are loaded in a different order, or ids are sparse, lock state lands on the wrong district. A negative id would also pass that bound check and be used as an index, which probably fails.

I'll scan m_districts and set m_locked on every district whose id equals the saved id. Saved ids with no matching district are simply skipped. Unlike the index lookup, this doesn't depend on list order and doesn't need a bounds check. A linear scan is fine at these sizes, though I haven't confirmed there is no duplicate-id handling elsewhere, and duplicates would all be updated. LoadSavedData still has to run after all districts exist, so only its comment wording changes. A test should load districts whose list order differs from their ids and check that each lock lands on the district with the matching id. It should also check that an unknown id is ignored.